While screenshot mode is active, every left press, drag and release on the overlay goes to the screenshot tool, even when it has no use for the press. So a drawing tool picked during a screenshot session, such as placing an input label or inking on the capture, gets no input, and the press is lost. A press the screenshot tool does not take should reach the active drawing tool, or be reported to the owner in Idle, as it would outside screenshot mode. Its drag and release must follow the same target.

Today `OnOverlayCanvasMouseLeftButtonDown` checks `_screenshotTool.IsActive` and, if it is, hands the press to `HandleMouseDown` and uses that result as `handled`. The active-tool and Idle branches never run. The move handler returns right after `_screenshotTool.HandleMouseMove` whenever the tool is active, and the release handler sends every release to `HandleMouseUp` on the same condition. The routing is keyed only on "screenshot mode is on", not on whether the screenshot tool wanted the press. `HandleMouseDown` already returns a bool saying whether it took the press, and that is the signal the routing should follow.

I could re-ask the screenshot tool on each move and on release. But its answer can change mid-gesture, and a single gesture could then be split between two consumers. So I record ownership once, at press time, in a field `_screenshotToolOwnsPress`. It is true only when the tool is active and `HandleMouseDown` returns true. Otherwise the existing Idle and active-tool branches run as usual. On move, the screenshot tool still gets `HandleMouseMove` while active, probably so hover feedback keeps working, but it returns early only when it owns the press. If it does not, the move also falls through to the active tool. On release, I route on the field rather than on `IsActive` and clear it first. A press the screenshot tool took therefore ends with it even if the mode ends mid-drag, and the field cannot carry over to the next press.

Other files move with this. Direct handler hookups on `ScreenshotLayer` go away. The layer is sized with the others. The input-label action reapplies overlay and pointer mode, since it switches the tool. Tests should check both cases. When `HandleMouseDown` returns false in screenshot mode, the active tool gets the down, move and up. When it returns true, the active tool gets none of them. The ownership field should also be clear after release.